Pausing a MIR search and then starting a new search does not end the paused one. The old search stays stuck waiting for Continue, and the Pause control stays offered for it. When a running search is replaced, the old walk does not reliably stop either: it can keep adding records and later overwrite the count label and sign out of the office while the new search runs. Starting a new search should end any earlier search at once, whether it is paused or running. The screen should show only the new search's result, and Pause should be withdrawn.

ExecuteRetrieveCommand cancels ctsource, replaces it with a fresh CancellationTokenSource, and captures that new token in the local ctoken. Both record-walking loops, the Galileo one and the other host's, test ctsource.IsCancellationRequested on every pass. Because ctsource is a field that the next search replaces, an older walk ends up reading the new, uncancelled source. So the cancellation never reaches it, and it keeps paging with HQB/MD and adding rows to mylist.

The paused case is worse. Each pass calls resetEvent.Wait() with no token. A paused walk is blocked inside that call, and a new search has no way to wake it, so the old task simply hangs. If a cancelled walk does leave its loop, it still runs the steps after the loop. It writes labelrespons with its own count and PCC, and on the Galileo path it sends SEM/SU, which can sign out from under the search that replaced it.

My fix is to make each walk depend only on the token it captured. The loop conditions will test ctoken instead of the field, and both waits become resetEvent.Wait(ctoken), so cancelling wakes a paused walk by throwing OperationCanceledException. Another option is to set resetEvent from the new search so the old one wakes up. I don't like it, because the old walk would then parse and add one more record before it saw the cancellation, and it still wouldn't know about the new source. After each loop I'll call ctoken.ThrowIfCancellationRequested(). A walk that was cancelled between records then skips the label update and the sign-out, and a walk that ends normally is unaffected. I still need to check how the surrounding task and its handler treat OperationCanceledException. It should end quietly and not show an error or overwrite the new label.

In ExecuteRetrieveCommand I'll also set ProcessStarted to false right after cancelling. The cancelled walk no longer reaches its final steps, so it can't withdraw its own Pause. I'm assuming the new search sets ProcessStarted again once it really starts walking, but that needs a look. I also need to check what happens to resetEvent after a paused search is replaced. If it stays reset, the next search could block on its first Wait, so that path is worth reading too.

There are edge cases. Cancellation can arrive while the walk is inside Helper.SendTerminalCommand. That call takes no token, so the walk finishes the call, fails the loop test on ctoken, and then throws. A record can still be added if cancellation lands after the Wait returns but before uiContext.Send. That is a narrow window, and closing it isn't my goal here. The non-Galileo path gets the same changes as the Galileo path.

The test should pause a Galileo search on its first row and then start a second search for a PCC that doesn't exist. It should then check three things: the paused search's task actually finishes within a bounded delay and doesn't hang, LabelRespons reads "Please check PCC" from the new search and not the old count, and PauseProcess.CanExecute is false afterwards.